The barcode factory no longer builds against the reworked driver code: `NordeTo.Unit` and `NordeTo.Unit.DataCommand` are no longer usable as plain namespace imports, and the per-type width and height percentage fields on the settings object now have different names. Barcode scaling must keep reading the same percentages for each barcode type so printed barcodes stay the same size.

Today the scaling code imports `NordeTo.Unit` and `NordeTo.Unit.DataCommand` as namespaces. It then reads pairs of settings fields with unclear names, `aly`/`alz` through `amg`/`amh`. The branch taken depends on the barcode type text. Since `Unit` and `DataCommand` are now types, I switch both imports to `using static` so their members still resolve without qualifying each use. I map each old pair to the renamed slot pair in order: `aly`/`alz` to `Slot0`/`Slot1`, on through `amg`/`amh` to `Slot8`/`Slot9`. I assume the new slots keep the old field order, which I still need to confirm where the settings type is declared.

The logic stays as it is. One type still offsets its height by subtracting 50. Width is still clamped to maxWidth, and height still has no limit. The branch conditions, including the `StringTable.ajl` comparison, stay the same. A test should check, for each barcode type, that a known slot value gives the same width and height as before, including the offset case. Other callers of those settings fields probably need the same renaming.